When the vehicle controller model swaps out its Indicadores object, the report configuration screen keeps showing percentages computed from the old indicators. They only correct themselves once some property on the new object changes. The percentages should refresh as soon as Indicadores is replaced, so the report never shows stale figures.

Today the presentation model subscribes to PropertyChanged on the current Indicadores, and it also listens to the controller model. That way, when Indicadores is replaced, it unhooks the old object and hooks the new one. The percentages, though, are computed only inside IndicadoresTempo_PropertyChanged, and nothing calls that at the moment of the swap. So after a replacement the displayed values still come from the previous object until the new one raises a change. The constructor comment even says recomputation happens only on indicator property changes.

The smallest fix is to call IndicadoresTempo_PropertyChanged right after re-subscribing. I pass the new indicadores as sender and forward the event args. I don't want a separate recompute routine duplicating that logic. One thing still needs a look: whether that handler filters on e.PropertyName. Forwarding the controller's args, which carry its own property name, could fail to match the filter. I'll update both comments to say replacement also triggers recomputation. A test should replace Indicadores with an object holding different values and check that the percentages reflect it immediately, with no further property change. It should also check that the old object no longer drives updates.